A weapon decides on its own whether its ship has enough power by comparing PowerAvailable to its cost, and only later deducts that cost. The check and the charge can disagree. The ship should decide whether a shot can be paid for, charging power only when a shot actually fires.

Right now Fire() returns early if cooldown is running, CanFire is false, or ship.PowerAvailable is below PowerUsage. Then it takes a projectile from the pool, returns if none is free, and only then calls ship.UsePower(PowerUsage) while ignoring its result. So the weapon copies the ship's affordability rule, and nothing ties that check to the deduction. If the ship's rules for spending power change, or the two calls ever see different state, the weapon can fire without being charged correctly. I'd rather have UsePower report whether it charged the power, and have Fire() trust that answer. That means UsePower in the ship class has to return a bool, and any other callers probably need a look.

Order matters. The pool lookup has to come before the charge, so that short-circuit evaluation skips UsePower when shot is null and an empty pool costs no power. A test should check three things. With too little power, nothing launches and cooldown does not reset. With no free projectile, power stays the same. A successful shot deducts exactly PowerUsage once.